The item-parsing and project save/load code is hard to follow because several local names say the opposite of what they hold. The position of the closing brace of an image group is called a "start" tag, a plain date string is called a "stream", and the body length of an item is named as if it were an amount to subtract. There are also leftover statements that do nothing. I'd like this code tidied so the names match their meaning and the dead statements are gone. Behaviour must not change at all: the same RTF, dates, body text and files.

The code reads item text and splits it into parts. For images it finds "{\pict", then the first "}" after it, and takes the substring between them, inclusive. The index of that closing brace is stored in `startImageTag`, which is misleading because it marks where the group ends. Later, the date is read as eleven characters after a "(", with a trailing ")" trimmed off. It is kept in `dateStream`, and `VerifyDate` takes a parameter with the same name, but it is a plain string and not a stream. The body text is worked out from `subtractTitle` and `subtractSource`. The first is the length of the text before the space in front of "(". The second is the computed length of the body, passed as the length argument to `Substring`. Only the first is subtracted as its name suggests.

The problem is readability, not correctness, so I keep each fix to a rename or to removing dead code. I rename to `endImageTag`, `dateText`, `titleLength` and `bodyLength`. I leave the arithmetic alone, including the constants 2 and 5 and the `dateStart - 1` substring, because the comments already document those values with a worked example. I also update the comment that explained `subtractSource` so it talks about the body length directly. I could have pulled the repeated `retItem.GetTextArea().Text` and `text.IndexOf(@"{\pict")` calls into locals, but that would reorder evaluation. I keep this pass to renames so its behaviour stays easy to check.

Several pieces of dead code can go. The `content` local is only written and then copied into `retItem.ItemData.Text`, so I assign the substring straight to the property. In the open-file path, `Path.GetFileName(fName).Replace(".ccp", string.Empty)` throws its result away, so removing it changes nothing. When two neighbouring items are swapped, the cast on `List[moveto]` is redundant if `List` holds plain objects, which it probably does. The swap already reads `(CaptureItem) List[movefrom]` into a typed local, so the assignment back into `List` needs no cast.

In the save loop, the code checks for and deletes `rtfFilename`, then saves to `tempDir + List.IndexOf(ci) + ".rtf"`. These should be the same path, and saving to `rtfFilename` makes that explicit. Before I change it, I need to check that `rtfFilename` is built from exactly that expression. If it differs even by a separator, the saved file would move and loading would break.

Renaming the `VerifyDate` parameter changes a public method's parameter name. That matters only if a caller passes the argument by name. Callers probably pass it positionally, but I'll search the project to confirm. Its null behaviour stays the same, since `Regex.IsMatch` still throws.

Tests should check that nothing has moved. First, image extraction should still return the text from "{\pict" through the first following "}". Second, date parsing should still accept an eleven-character date, and still handle a single-digit day where ")" is trimmed. If the first "(" is not a valid date, the code should fall back to the last "(". Third, the body should match the comment's example, 60 − 5 − 11 − 2 − 16 − 5 = 21, and an empty body should still leave `Text` empty when the length is zero or negative. Fourth, saving a project should still write the same numbered .rtf files and the same "Tags" ini entries. Finally, swapping two neighbouring items should still exchange them.